Code that talks to the AD reader still reaches the reader handle through the general system-wide holder, SystemPub.ADRcp. AD-specific state is mixed into a shared utility class, and every form and control that talks to the reader depends on it. The reader handle should be reached from the AD command side instead, so the AD code has one clear home. Every screen must behave exactly as it does today: same mode checks, same command packets, same event subscriptions.

Today this control reads SystemPub.ADRcp.Mode in ControlLoad and again in syncParameters. Mode "I" loads the 4a specification and transmitter controls and calls syncStart(100, 4). Any other mode calls syncStart(20, 4). The control then sends packets with command 0 and codes 0x52, 0x50 and 0x58 through BuildCmdPacketByte and SendBytePkt, with syncSleepDelay(-1) between them. The other AD and Galtevo screens reach the same handle for RxRspParsed subscriptions, ParsePacket, GetVersion and the GaltevoCommand helpers.

I am pointing every one of these references at ADCommand.ADRcp. I could leave a forwarding property on SystemPub, but that keeps the AD dependency in the shared class and hides which code still uses it. A direct switch lets the compiler flag every stale use. Imports that are no longer needed can go at the same time, such as SOLRINIX.Bases.Systems in the encrypt-tag form and the unused reader and inventory namespaces in the main form. Anything else that still reads SystemPub.ADRcp, including files I have not edited yet, needs a look. I also need to check that ADCommand.ADRcp is set wherever SystemPub.ADRcp used to be assigned. If it is not, every call site fails at runtime.

In syncParameters the null check on ADRcp still comes after the Mode reads, so that order does not change here. It should be looked at separately. A test should confirm that each mode still picks the same controls and the same syncStart arguments. It should also confirm that the same three command codes go out in order, and that the version and mode gates in the key handler (0x7F, "Q") still open the same dialogs.